The mail UI scripts (the mail item, the mail detail view, and the main mail panel) refer to Haxe's haxe.lang.DynamicObject under a local alias, HaxeObject. The alias hides the real type name, so readers have to look up what a "HaxeObject" is, and it doesn't match the Haxe runtime's own name for the type. Use the runtime's own type name throughout these scripts, with no change in behaviour.

Each of these mail scripts opens with a using-alias that maps HaxeObject to haxe.lang.DynamicObject. It then uses that alias for event payloads built with Reflect.setField, for parameters like Init(_data), and for casts on values read back with Reflect.field. In M_EmailItem that covers Init, on_click and SelectChange. Nothing is wrong at runtime. The problem is only the name: HaxeObject suggests a distinct type when it is just the Haxe runtime's DynamicObject.

I could delete the alias and write haxe.lang.DynamicObject in full everywhere. That would lengthen every `new` and cast for no real gain. Keeping a using-alias named DynamicObject, the same as the target type's own name, lets every use site read the true type while the import stays a single line. Since the alias and the type now share a simple name, I should make sure no other type called DynamicObject is imported into these files, which would cause an ambiguity.

The rename has to cover every occurrence, not just the using line, because a leftover HaxeObject will stop compiling once the alias is gone. In M_EmailItem that means the Init signature and the three `new` expressions. M_EmailDetail also has its List<...> field, setRewards and the `as` casts to change, and M_Email has its casts and payloads. There is no logic to test. A clean compile of the three scripts is the check, and the mail events posted to main_on_event should carry the same fields as before.